In the WMT306 V2 data log grid, typing a sample temperature into a row can overwrite the ºBrix value already stored for that row, so a row's Brix is lost once its temperature is entered. Each column typed in the grid should save only to its own field of that row's record, with the Brix column going to BRIX, so operators don't silently lose readings. The test should cover this.

The current test types the value 28 into cell index 9 of the second row of dgLog and checks that it reaches the second record, not the first (issue 28). It addresses cells by position, so it never says which column it is typing into, and it never types a second column afterwards. That gap is where the problem can hide: if the grid's edit handler sends the sample-temperature column to the BRIX field, or maps columns by a stale index, the later edit clobbers the earlier one and nothing catches it. The fix in the edit handling probably lives in the form code and still needs a look there to confirm the column-to-field mapping.

For the test I address cells by name, colBrix and ColTempAmostra, rather than by index, so a reordered grid can't make it quietly test the wrong column. In row 1 I type 28 into Brix and then 31 into the sample temperature, both inside the same FechaCaixas block, which still must produce no message boxes. After reopening the log database, the assertions should pin BRIX of the second record at 28 even after the temperature edit, and confirm the first record is untouched. I also update the doc comment to describe the later temperature edit, and the inline note to mention issue 31.